Across the DRATAVIO forms, the Enter key is detected in KeyPress handlers by comparing e.KeyChar against the bare number 13. Some handlers write it as (char)13 and others as plain 13. A reader has to know that 13 is carriage return to see that these handlers react to Enter. The mixed forms also make the code harder to search and keep consistent. The Enter checks should read as Enter wherever they appear, in this booking search form and the other forms alike. What each form does on Enter must not change.

In this form, seven KeyPress handlers gate their work on e.KeyChar == (char)13. These are cbBookingNo, cbFromStations, cbToStations, dtpBookingTo, cbParty, cbVehicle and the start-date picker handler. Most of them build a query against V_TptBookingVehSelf, filtered by the chosen field, the dtpBookingFrom to dtpBookingTo range and GeneralClass.CompID. The start-date handler only moves focus to dtpBookingTo. Nothing is wrong with how they behave. The problem is that the literal 13 says nothing about its meaning, and across the project it shows up in two forms: (char)13 here, plain 13 in many other handlers. One comment elsewhere even has to spell out "Enter (character 13)" so the reader can follow it.

The cause is simply that the magic number was never named. WinForms already names it: Keys.Enter has the value 13, the same code as the carriage-return character that KeyPress delivers when Enter is pressed. So (char)Keys.Enter produces the same char as (char)13, and every comparison keeps its exact result. Each handler therefore fires on exactly the same keystrokes as before.

The code suggests other options, and I'm not taking them. I could write '\r', which is just as exact, but it still needs the reader to know that carriage return means Enter. I could move the handlers to KeyDown and test e.KeyCode == Keys.Enter, but that changes event order. It would also interact with KeyPreview and with the forms that call SendKeys.Send("{TAB}") or set e.Handled, so it is a behaviour change, not a readability fix. A shared helper or constant would add a new name when the framework already provides one. Casting Keys.Enter to char matches the (char)13 form already in use here, so it is the smallest edit that reads clearly.

On edge cases: Keys.Enter and Keys.Return share the value 13, so either would work, and I'll use Enter throughout so the code is consistent. The plain-13 comparisons in other files rely on the implicit char-to-int conversion. After the edit they compare char to char, which gives the same result. The txtDueDays handler also rejects non-digit, non-control characters. Enter is a control character, so that second check still lets it through, as before. I am deliberately leaving the query strings, the concatenated SQL and the comment about booking numbers being matched only by company untouched. None of them belong in this cleanup.

The same edit has to go through every KeyPress handler that tests for 13. That covers the AddLine, AddOrder and AddMaterial handlers, the SHOW filters, the fill-by-number combo boxes, the party lookups, the txtDueDays handler, frmSale's txtGrand and the SendKeys Tab-forwarding handlers. The comment that explains Enter as character 13 can stay. It is still accurate, though it is now redundant. Each of those files needs System.Windows.Forms in scope for Keys to resolve. Since they are forms using KeyPressEventArgs, that is probably already true, but a build will confirm it. A project-wide search for "KeyChar == 13" and "(char)13" should come back empty afterwards.

For tests, I want to pin down that (char)Keys.Enter equals '\r'. Beyond that, raising KeyPress with '\r' on, say, cbVehicle or the start-date picker should still trigger the query or the focus move. A non-Enter character such as 'a' should still do nothing. For the Tab-forwarding forms, Enter should still advance focus.